The Welmelio VOD poll bills the same purchase more than once when the database file is held by the VOD system. If marking the pending Vjdetail rows (ZT='1') as billed fails, the bills for those rows already exist. The rows stay flagged and are billed again later. Worse, after such a failure the poll skips the file until its write time changes. The Open and Close room calls also report failure with an empty errorInfo. Each purchase should be billed exactly once, a failed pass should be retried on the next poll, and Open/Close should say why they failed.

Right now HandleNewVodBill first compares the file's last write time with lastFileWriteTime and records the new time before it reads. It then selects the Vjdetail rows with ZT='1'. For each row it builds a VodBill and calls vodBillManager.CreateVodBill on the spot, while collecting one "?" placeholder and one ID value per row. After the loop a single UPDATE resets those IDs to ZT='0'. The comments admit the two failure modes. If the update throws, the bills are already created and the rows are still flagged, so the next read bills them again. And because the write time was recorded up front, that next read only happens once the file changes.

The cause is ordering. Billing happens before the rows are marked, so any failure in between duplicates bills. My fix is to gather the VodBill objects in a list during the read and let the existing UPDATE run first. Only after it succeeds do I call CreateVodBill for each collected bill. If the update throws, the catch runs, nothing is billed, and the rows stay at ZT='1'. In the catch I also set lastFileWriteTime back to DateTime.MinValue, so the next poll reads the file even if its write time hasn't moved. I'm keeping the existing update by ID list rather than switching to a blanket ZT='1' update. Only rows this pass actually read get marked, so a purchase written mid-pass keeps its flag for the next pass. The Unionfriend plug-in gets the same mark-then-bill treatment. Its old update was a blanket Modsts='1' reset, so it needs per-row keys. Here the ID list already does that job in one statement.

Open and Close currently set errorInfo to an empty string after the try, even on failure. The comment on that trailing assignment even says failures surface only through the return value and the log. I'll initialise errorInfo to "" at the top of each method and set it to e.Message in the catch. That way callers get the reason, and the out parameter is still assigned on every path. I'll drop the trailing assignment that overwrites it.

Edge cases: a pass with no pending rows should still create nothing. The surrounding update code guards on the collected IDs, and that guard should stay as it is. A repeated failure just keeps resetting lastFileWriteTime, which means retrying every poll while the file is held. That is the intent.

The manual-test Program entries for Welmelio and Unionfriend need a VodBillManager set through SetVodBillManager before StartMonitor, so they keep working. For the test, I'd add a SQLite trigger that aborts any UPDATE on Vjdetail with 'database is locked' and pin the file's write time. Then I'd start the monitor and assert that no unsent bills exist and ID 1 still has ZT='1'. Next I drop the trigger, set the same write time again, and run a pass. The 8301 bill (120 seconds, 12.5) must appear exactly once, 8302 must not appear, and the row must end at ZT='0'.